The two exorcism tag cards, Exorcism_Tag_Zenki and Exorcism_Tag_Goki, refer to their owner through an explicit upcast, `((CardModel)this).Owner`. The cast appears in every place their play logic creates a card, adds it to the draw pile, or checks a pile for the partner tag. It makes these mirror-image cards hard to read and hard to compare side by side. I want both cards to refer to their owner plainly, the way ordinary member access reads. Their behaviour on play must not change: token creation, the partner search across piles, upgrade matching, and top-of-draw placement all stay as they are.

In `OnPlay`, each tag first creates its Thaumaturgy token through `CombatState!.CreateCard` and puts it on top of the draw pile with `CardPileCmd.AddGeneratedCardToCombat`. It then ORs together searches of the Draw, Hand, Discard and Exhaust piles for the partner tag. If no partner is found, it creates one, upgrades it when `IsUpgraded` is true, and places it on top of the draw pile. Every one of those calls passes the owner as `((CardModel)this).Owner`, so the cast appears about eight times per card, and I read it as noise. The reason for the cast is unclear. These classes derive from `BrinovikCard`, which presumably derives from `CardModel`, so `Owner` should resolve through normal inheritance.

The fix is simply to write `Owner` everywhere. One thing needs a quick look first. If `BrinovikCard` or some intermediate class declared a different member named `Owner` that hides the `CardModel` one, dropping the cast would silently bind to that member instead. I'll check the class hierarchy, and I expect the compiler to confirm it too, since a hiding member of a different type would probably break the calls into `CreateCard`, `GetPile` and `AddGeneratedCardToCombat`. I'm deliberately not using this edit to fold the four pile checks into a loop or a helper. That would be a second, behavioural-looking change mixed into a readability one, and the two cards should stay exact mirrors of each other.

Both files get the same treatment so the pair stays symmetric. Nothing else about the order of operations changes. The token is still added to the top before the partner, so a newly created partner still ends up above the token. The partner is still upgraded only when this card is upgraded. The null-forgiving `CombatState!` stays as it is. I'll also grep the rest of the card classes for the same cast pattern, but I'll only touch these two here.

For tests, the behaviour to pin down is what a play does. Playing an unupgraded Zenki tag with no Goki tag anywhere should leave a Zenki token on the draw pile with an unupgraded Goki tag above it. With a Goki tag already in any of the four piles, the play should add only the token. An upgraded tag should produce an upgraded partner. The same set of cases applies mirrored to Goki. These cases should pass both before and after the edit.